The scene-building code in the partial Scenes class carries several copies of the same helpers. There are two near-identical "text mesh with a renderer" builders, and the ObjectCache-plus-CachedParticleEmitter setup is written out by hand in more than one place. I want one shared version of each, so that scene setup stays consistent and a fix lands everywhere.

Today the partial Scenes class has two private helpers that do the same job. One is RenderedText(parent, name, x, y, text) in the menu code. The other is Label(parent, name, text, x, y) elsewhere. Both wrap Text and add a MeshRenderer, but they take their arguments in a different order. The particle setup is also written out by hand in more than one spot. The shop glitter creates its object, adds an ObjectCache with a prefab and slot count, then adds a CachedParticleEmitter with a count per emission, an interval and whether it is active on start. The sprite Emitter repeats this with its own numbers. Another part probably needs the same thing.

I'll keep the Label signature, because text comes before position and that reads naturally, and I'll move it next to Text. I'll also add a general Emitter overload next to it that takes the parent, name, particle prefab, slots, per-emission count, interval and activeOnStart. Extras such as _rotationWithEachEmit stay with the caller, which sets them on the returned emitter. That keeps the overload from growing a parameter for every rare field.

The call sites need attention. Every RenderedText call has to be rewritten in Label's argument order. The sprite emitter never set _activeOnStart, so it should pass false. I still need to check that false is the component's default, so its behaviour doesn't change.

The new overload shares its name with the existing Emitter helpers, so the overloads must not be ambiguous. A test should check that the built objects keep their names, slot counts, intervals and renderers.